The shared test base for the game's scene tests has no way to start a test in a given scene the way the previous scene's load would, or to check what the game prints while commands run. New store, welcome and configuration tests need both helpers.

The base class GameTest gives tests Run, Scene, Find and TextOf. Nothing in it loads a scene directly, so each test would call SceneManager.LoadScene itself and then guess how long to wait before asserting. Some behaviour shows up only on the console, such as the purchase-failure messages "OnPurchaseFailed: FAIL" and "RestorePurchases FAIL". There is no helper to read that output. I'll add Open(scene), which calls LoadScene and then runs "wait 0.02" twice, so the first frame's Awake, Start and Update have probably run before any assertions.

For output, I'll add Output(params string[] commands). It swaps Console.Out for a StringWriter, calls Run, and restores the original writer in a finally block. The restore matters because a failing command or a thrown exception must not leave later tests writing into a stale buffer. Output returns the captured text, so tests can Assert.Contains on specific messages.